When a PlayMaker action spawns in-game slot buttons, they are parented using the raw GameObject value of the slot button group field. If the field is set to "use owner", the buttons fail to attach or error out. Buttons should attach correctly whichever way the field is set.

Right now `CreateSlotbutton` instantiates the raw button prefab and sets its transform parent to `slotButtonGroup.GameObject.Value.transform`. That reads the field's explicit GameObject value directly. It is correct only when the designer picks a specific object. `slotButtonGroup` is probably a FsmOwnerDefault. When it is left on the owner option, that value is probably null, so the parent lookup throws or the buttons end up unparented. After parenting, the code still adds the two-digit index prefix to the name and spaces the buttons 88 units apart.

The fix is to resolve the target through `Fsm.GetOwnerDefaultTarget(slotButtonGroup)`. That covers both the owner and the specified-object cases in one call. Checking the option by hand would duplicate what the helper already does. If the resolved target is null, this still fails, just as before. A test should spawn buttons with the field set to the owner and then to a specific object. In both cases it should check that every button's parent is the expected transform and that the names keep their "03_"-style prefix.